The win and force-tile logic in CheckStateGame is hard to follow because its locals have meaningless names. There is `b` for the count of creatures standing on exits, `oddTile` for the force tile under a creature, and `inVector` for the creature's size before the bounce. Anyone reading or changing the win condition or the force-turn behaviour has to work out what each one holds. I want these renamed to say what they are, with no change to gameplay. The same cleanup is happening in the level editor and the other level scripts so the codebase reads consistently.

CheckStateGame starts by zeroing a counter called `b`. For each sprite tagged "escape" it increments that counter once for every creature in Cubes whose position matches the sprite's. Later, if NeedWin_level is set, it forces `b` to Cubes.Count, clears GameOver and resets NeedWin_level. A win is declared when `b == Cubes.Count` and the game is not over. The comment above the declaration already explains what `b` means, which is a sign the name itself does no work. I'll rename it `wincount` and keep the comment in step with the new name.

In the Force region, each creature scans All for tiles at its position tagged "force". It keeps only the first match in a local called `oddTile`. It is unclear why it was called that. The variable is the force tile under the creature, and the direction comes from its children's name prefixes, where the last child wins. The NameForce guard stops a creature being turned again while it stays on the same tile. `forceSprite` states this plainly. Every use has to follow: the null check, the NameForce comparison and assignment, the child loop over `otTransform`, and the HOTween rotation of the tile. The bounce also stores the creature's size in `inVector` before shrinking it to 70% and tweening it back after a 0.3 s delay. That value is the full size, so `fullSize` it becomes. The pack-4 level script uses the same name for the same thing, so the two now read alike.

I thought about going further, for example pulling the first-force-tile search into a helper, or making the direction parsing share code with the editor. Either would change structure in a pass that is meant to be behaviour-neutral, and would widen what reviewers have to check. So I'm limiting this to renaming locals, which cannot alter semantics as long as every reference moves together. The odd `+ new Vector2(0,0)` copy, the loop that lets a later force tile be ignored, and the nested ifs all stay as they are.

The edge cases to watch are all about missed references. A stale `oddTile` or `b` would not compile, so the risk is small. The real danger is shadowing: `wincount` and `forceSprite` must not collide with a field or another local in Level_GUI. That is worth a quick search before settling on the names. The editor, Level_Create and the XML tool get matching renames of their own meaningless names, such as `cc`, `odd`, `ptr`/`p` and `pp`/`asd`/`nn`. `sss` in Create_GUI looks unused and can be deleted; I still need to confirm nothing else references it.

Since behaviour must not change, a test should pin down the existing results. All creatures on exits should produce a win, and one short of that should not. NeedWin_level should force a win and cancel GameOver. A creature stepping onto a force tile should turn once in the direction given by the child's name prefix. It should not turn again while it stays on that tile, and it should turn again after it leaves and returns. The size should return to its stored value after the bounce.